The page method that edits a child account updates whatever account the submitted staff number points to, even one that is not a child of the logged-in user. It should refuse such requests with the page's existing "未获取子账号信息" message and leave that account's details unchanged.

Today `UpdateAcoount` escapes the submitted name, phone and staff number into a `basstaff` XML fragment with `Flag='2'` and passes it straight to `SaveDataXML` under "childBasstaffAddNew". Nothing ties `staffNo` to the current session. The only refusal comes from the save step, which reports "账户不存在" for an unknown number. An existing account that belongs to someone else goes through. The page load already refuses such IDs with "未获取子账号信息", and the method should do the same.

Before saving, I check three things: `UserInfo.StaffNo` is present, `staffNo` parses as a long, and a `basStaff` row exists with that StaffNo and `SuperiorAccount` equal to the session's staff number. If any check fails, I return the same message as the page load. Parsing first means only a number from the submitted value goes into the concatenated query, and I write the parsed value back into `staffNo` before building the XML.

A missing session, a non-numeric value and an unknown number all now get this message, so the test that expected "账户不存在" for "99999999" needs updating. The test should submit a stranger's staff number, expect the message, and confirm the stranger's MobileTel is unchanged.